The Schwab streaming connection is fragile. If fetching the session id or the access token fails, startup still goes ahead and tries to connect with empty credentials. If the MQTT connect is refused or throws on its background task, nothing notices and the connection state never goes back to disconnected. Subscribing while not connected still records the symbol as subscribed, so it is never requested again. Eastern-time conversions also rely on a fixed offset, which drifts across daylight-saving changes. Startup, subscriptions and time conversion need to behave correctly when these cases come up.

Today the startup routine awaits `GetSchwabSessionId` and `GetAccessToken` one after the other, then calls `ConnectToSchwabEquities` and `ConnectToSchwabFutures` no matter what happened. Both fetch methods catch their exceptions and only log them. That leaves `_oxSessionId` or `_accessToken` holding whatever they had before, which may be a stale value from an earlier run. I want each catch block to clear its field to an empty string. The startup routine then checks after each await, logs an error ("No session id" or "No access token"), and returns before anything tries to connect.

The connect runs inside `Task.Run` with a 6000 ms cancellation token, and `_client.Connect` is fire-and-forget. A refused CONNACK or an exception is simply lost, so `_state` can stay at connecting forever. I'll wrap the call in a try/catch. If the return code is not `MqttMsgConnack.CONN_ACCEPTED`, I set `_state` to `SSEnums.ConnectionState.Disconnected`, and if the call throws, I log the exception and set it to Disconnected too. The outer code logs "Connecting" and I'm leaving that flow alone. Whatever reacts to the Disconnected state probably needs a check to make sure it copes with this transition arriving from a worker thread.

`Subscribe` calls `AddSymbol` before publishing. If the client is null, not connected, or `Publish` throws, the symbol still lands in `_symbolList`. The next `Subscribe` for that symbol then returns early, and the symbol is never actually requested. I'll add a guard on `_client == null || !_client.IsConnected` to the early return, and move `AddSymbol` to after both `Publish` calls inside the try. That way only a successful publish records the symbol. `_sequence` still increments before the attempt, which I think is harmless. Symbols rejected while disconnected will need re-subscribing by the caller once connected. That is probably handled on reconnect, but it should be checked.

For times, the helpers shift by `_difference` seconds between local and Eastern. A single offset is wrong whenever the two zones switch DST on different dates, or when the date being converted falls on the other side of a transition from when `_difference` was computed. I'll use `TimeZoneInfo.ConvertTime` with `_tziLocal` and `_tziEastern` in both directions. Those fields need to be declared and initialised elsewhere in this class, with the Eastern zone looked up by a system id. `_difference` may then become unused.

Tests should cover these cases. Startup must stop before connecting when either fetch throws. A refused or throwing connect must set Disconnected. `Subscribe` while disconnected must leave `_symbolList` unchanged and allow a later subscribe. Eastern-to-local conversion must be correct for dates just on either side of a DST change.